Several small conversion helpers in the map view code store a computed value in a local variable only to return it on the next line. This adds noise to simple math. They should return their expressions directly, with no change in results or behaviour.

WorldToPixel(double) multiplies by _ScaleX, assigns the product to a local named pixelLen, then returns it. PixelToWorld(double) does the same with _InvScaleX, and it reuses the name pixelLen even though its result is a world length, which misleads anyone reading it. The scale-fitting method computes scaleX and scaleY, puts Math.Max of them into a local called result, and returns that. None of these locals is read again, so they add nothing.

I'll return each expression directly and keep scaleX and scaleY, since naming the two candidate scales still helps explain the fit. The arithmetic and the operand order stay identical, so floating-point results shouldn't change. Signatures are untouched, so callers need nothing. Any existing tests of the pixel/world conversions and the fitted scale should pass unchanged, and that is the thing to confirm.